The skidbladnir commands respond to the wrong vehicle state. Right now, typing the vehicle keyword ("s" or "ê") or using "ScrollPlan " / "garageSkid_bpcCoordinates" is handled when the skidbladnir has not been created yet. The same commands fall through when it has been created but is not yet virtualized or materialized. The handlers should respond once the vehicle exists: the vehicle keyword when it is virtualized or created, and the scroll or coordinates commands when it is materialized or created. Before the vehicle is created, these words should fall through to the later checks.

Two handlers check the skidbladnir's status. The first handles the keyword "s" or "ê" and takes it when the status is virtualized or notCreated. The second handles "ScrollPlan " and "garageSkid_bpcCoordinates" and takes them when the status is materialized or notCreated. Both conditions read the status, the first through GetStatus() and through a cast to VirtualBuild with an accessor whose name is unclear, the second only through that accessor; probably both return the same value. The notCreated half of each condition is backwards. A vehicle that has not been built has no coordinates or plan to show, yet these handlers take the command. A vehicle that has just been created gets nothing from them.

I want to swap notCreated for created in both conditions and leave everything else alone, including the virtualized and materialized arms and the bodies. The comments next to each condition describe the accepted states, so I will update them too. Dropping the status check entirely would be wrong, because the first handler's comment says any other status must fall through to the later checks.

A created but unmaterialized vehicle now enters the bodies. In the first handler it is not materialized, so it should get the SC anomaly path instead of a jump. In the second it fails IsMater(), so the fallback branch needs a look to make sure it fits a created vehicle. A test should run each command against notCreated, created, virtualized and materialized. It should check which handler returns true and which input falls through.